When the product list in the demo holds exactly one entry, nothing gets selected automatically, so the only product sits unchosen. Also, pressing the position-query button with an empty product list should not attempt a query. Instead it should tell the user to pick a product.

After the product list loads, the handler selects index 0 only when cbxProduct1.Items.Count is greater than 1. Its own comment admits that a single-entry list leaves nothing selected, which is an off-by-one. Lowering the bound to greater than 0 selects the first product whenever at least one exists and still avoids setting SelectedIndex on an empty combo box. I'm keeping that guard rather than dropping it, because selecting index 0 on an empty list would throw.

In btnGetPosition_Click the code branches on SelectedItem and otherwise falls back to the first item in the list. When the list is empty that fallback has nothing to read. So I return early when Items.Count is 0, after posting "要選商品" through UpdateUI and calling ButtomUI on listBox1, which matches the way the rest of the form reports messages. Tests should cover three cases: a one-item list ends up selected, an empty list selects nothing, and the position query on an empty list shows only the message.